The touch-event scripts for the kitchen props toggle their particle and view objects with inconsistent call styles, such as redundant named arguments and needless `.gameObject` hops. They should read uniformly and plainly so the scripts are easier to scan and maintain. Behaviour must not change.

In OilVinegarTouchEvent, the touch-down handler tilts `vesselView` to 45° on Z, the release handler rotates it back using `dropRotataion` on Y, and `Start` hides the particles. Each of these calls `particles.SetActive` with the argument spelled `value: true` or `value: false`. The named argument adds nothing, because `SetActive` takes a single bool. Dropping the label leaves the same call, the same overload and the same behaviour, so the particles still show on touch and hide on release and at start. I'm keeping the `dropRotataion` misspelling, since renaming a serialized field could break values already set in the inspector.

The same cleanup applies to SaltPepperTouchEvent, where `particles` is reached through `.gameObject`, and to SwitchViewOnStorableEvent. There, calling `SetActive` directly on `viewOnStored` and `viewOnReleased` only compiles if those fields are declared as GameObject. If they are Transforms or components, the field types have to change, and that needs a check that the serialized references in scenes and prefabs still resolve. Nothing new needs testing. A quick play check should confirm the particles appear on touch and disappear on release.